Message classes hash their list fields in many slightly different hand-written ways: Aggregate lambdas with multiplier 7 or 31, with or without unchecked, with or without null checks, foreach loops, and private ListHash helpers. List hashing should behave the same across all messages and live in one place, so it stays consistent with Equals and is easy to maintain.

In this file, two GetHashCode overrides hash giftStatus and gifts with an inline Aggregate: each item's hash or 0 for null, multiplied by 7, inside unchecked. Other message classes do the same job with small differences. Some use a multiplier of 31. Some leave out unchecked or the null check. Some use foreach loops that fold straight into the outer hash, and one class has its own private ListHash that starts at 17. These copies will drift apart. Rather than copy one more private helper into each class, I'm putting a single ItemsHash extension in InGame.Utils and calling it everywhere, which means adding that using directive to each file.

Exact hash values will change, which should be fine as long as no hash is persisted. That still needs a look. The helper must handle null elements, and probably a null list too. A test should check that two lists with equal contents give equal hashes, that order matters, and that null items work.